On the assessment grades screen, the pages go stale when the grade data is loaded again. Pages that were already created keep showing the old results. Every page should show the current data after each reload, so users never see outdated grades.

The pager adapter's GetItem builds each page from Datas.Results[position] with AssessmentGradePageFragment.NewInstance. However, FragmentPagerAdapter only calls GetItem when it has no fragment stored for the item id, and the default id is the position. After a reload, the pages that already exist are reused with their old Results, and the existing comment admits that later data changes never reach them. NotifyDataSetChanged alone does not help, because the default GetItemPosition reports the page as unchanged.

I could reach into each live fragment and push the new result into it. That would couple the adapter to the fragment's internals and would still miss pages that are stored but not attached. Instead I make the item id depend on the data object. I shift Datas' hash code left 16 bits and add the position, with 0 when Datas is null. I also return PositionNone from GetItemPosition, so every page is destroyed and rebuilt on notify.

There are some edge cases. The scheme assumes fewer than 65536 pages per load. The hash is only a heuristic: if a new Datas object has the same hash code, the stale fragments are reused. Old fragments under the previous ids probably stay in the FragmentManager until they are destroyed, which still needs a look.

A test should load data, replace Datas with a different object, call NotifyDataSetChanged, and check that every visible page shows the new results.